UI layers are addressed everywhere by bare numbers: ui_manager[0], [1] and [2]. Readers can't tell which layer a call targets, and a slip picks the wrong layer without any warning. Each call should name the layer it means, such as the back layer for the shop-entry prompt.

Right now the shop-item branch finds or creates the "ENTER SHOP" BUTTON_MESSAGE through game.ui_manager[0]. It reuses the existing element from FirstOfType, creates one only when that returns -1, and keeps it alive by resetting death_timer to 0.05f each frame. The literal 0 says nothing about which layer it is. Other code uses 1 and 2 for what are probably the front layer and the pause overlay. I am replacing each index with a cast of a named layer value. Here 0 becomes UILayerTypes.BACK, and elsewhere 1 becomes FRONT and 2 becomes PAUSE. Behaviour is unchanged only if the enum's integer values line up with the old literals. BACK must be 0, and I need to check that.

I am keeping the int cast at each call site rather than changing the ui_manager indexer to take the enum. Changing the indexer would touch every caller and the manager's collection type at once. This pass should stay a pure rename. All three lookups in this block must use the same layer. Otherwise the reuse check and the death_timer refresh would point at different layers, and prompts would pile up. A test should confirm the prompt still appears once, on the back layer, and disappears shortly after the player leaves range.